The binding for the Jaxen expression package declares `LiteralExpr` and `LocationPath` twice: once as an internal partial interface and once more further down. This breaks or muddles the build. Each interface should have one consistent definition, and the abstract default expression and step classes should be usable from C#.

Right now `ILiteralExpr` has two declarations. The first is an `internal partial interface` carrying `[Register ("org/jaxen/expr/LiteralExpr", "", "Org.Jaxen.Expr.ILiteralExprInvoker")]` and the `Literal` getter. The second is a separate declaration registered for the same Java type with `DoNotGenerateAcw=true`. `ILocationPath` has the same problem, and its internal copy carries `IsAbsolute`, `Steps` and `AddStep`. Two registrations of one Java type are at best confusing. If the later declaration is public, as seems likely, the partial declarations probably clash on accessibility, and the internal one could also hide members from consumers.

I'll keep the later declaration and drop the internal copies, rather than reconcile the two or make the internal one public. I still need to check that the remaining interface keeps `getLiteral`, `isAbsolute`, `getSteps` and `addStep`, and that the invoker names still resolve. I'm also bringing in `DefaultBinaryExpr` and `DefaultStep`, which implement `IBinaryExpr` and `IStep`, so the implementors resolve too. A test should check that the project compiles and that `ILiteralExpr.Literal` and `ILocationPath.Steps` can be reached from outside the assembly.